When a recurring appointment spans more than one calendar day (it ends on a later date than it starts), the per-day copies built for the calendar view end on the same day they start. They lose their real length. Each copy should keep the original's span in days so it displays correctly.

Right now, when APP2 is placed on selectedDay, both StartDate and EndDate are shifted by the gap between selectedDay and that field's own Date. That keeps the time of day but moves both to the same date. It works for appointments that begin and end on one day. An appointment that ends on a later day than it starts, such as 22:00 to 02:00 the next morning, comes out with EndDate before StartDate on the same day. I think the clearest fix is to leave the existing re-dating as it is and then add the original whole-day span, taken from orgApp as (EndDate.Date − StartDate.Date).Days. The other option would be to move EndDate by the same offset used for StartDate. That would depend on APP2's dates still matching orgApp's, and I haven't confirmed that.

The RangeStartDate and RangeEndDate recurrence lines depend on StartDate and the existing recurrence range but not on EndDate, so they don't need to change. Tests should check three cases. A same-day appointment should still end on selectedDay. An overnight one should end on selectedDay plus one, and a three-day one on selectedDay plus two, each keeping the original end time. It is probably also worth checking whether other places that build per-day copies have the same problem.